The write-multiple-coils handler (function 0x0F) breaks on malformed requests. A payload shorter than its five-byte header makes it fail instead of answering, and a byte count too small for the requested coil count is accepted. Both cases should get a Modbus exception 3 reply.

Right now `Process` reads `_recv[0]` through `_recv[4]` straight away to get the start address, coil count and byte count. Nothing checks the length first, so a truncated payload throws an index error instead of producing a reply. The dispatcher is also about to stop rejecting 8-byte frames. That probably means handlers can now receive an empty payload, which makes this guard necessary. The later `byteCount` check only compares against the bytes remaining after the header. A request for 9 coils with a byte count of 1 and one data byte passes it, even though the packed bits cannot cover every coil.

I will reject payloads shorter than 5 bytes up front with exception 0x8f/0x03, the same reply the other validation failures give. I will also extend the existing byte-count condition to require at least (cdNo + 7) / 8 bytes. Folding that into the same check keeps one exception path.

Tests should cover these cases:
- Payloads of 0 to 4 bytes get an exception 3 reply and do not throw.
- 9 coils with one data byte is rejected.
- 8 coils with one byte is still accepted.
- A correctly sized request is still processed.

The sibling handlers need matching length guards with their own function codes.